The example program can fake a signed-in Facebook or Twitter account from the command line, but not a Play Games account, so Play Games features can't be exercised locally. Add a `--playgames ID` option that presets the account and appears in the usage text.

The argument loop in Program switches on each flag. `--facebook` and `--twitter` read a comma-split value `v` and consume the next argument with `i++`. Any unknown flag prints the usage line and returns 2. Today there is no case for Play Games, so `--playgames` falls to the default branch and the program exits. I am adding a case that assigns `v[0]` to `PlayGameServices.account` and advances `i`, following the existing pattern. I am also adding `[--playgames ID]` to the usage string so the help matches.

`PlayGameServices.account` probably doesn't exist yet, or isn't writable from here. I need to add a static string settable property there and have the service treat it as the signed-in player. Edge case: if `--playgames` is the last argument, `v` may be undefined or empty, the same as with the other flags. A test should check that the ID reaches the service and that the usage text lists the flag.